Printed data-log pages show raw float readings with many decimal places, which makes the columns cluttered and hard to read. Numeric readings should print at one decimal place. Also, the second column of the info list view is too narrow and cuts off its text.

In the print-page handler, each row loops over the columns of DataLogger.dgArray (four when humid, otherwise three) and calls ToString() on every cell before drawing it. Float cells print with their full default precision, so a reading can show several decimal digits that look noisy and may spill into the next column at the fixed x[k] positions. I want floats printed as "0.0", with every other cell type left to ToString() as before. I check the boxed object with "is float" instead of casting blindly, because the array probably also holds timestamps or strings in some columns. Converting the values in dgArray itself would change what other consumers get, so I keep the fix to printing only. Note that the "0.0" pattern rounds, and negative values keep their sign.

Separately, columnHeader2 in lvInfo is set to 180 and truncates its content. I am widening it to 240 and leaving columnHeader1 at 190. A test should print a row with float values and check they render with one decimal, while non-float cells print exactly as they did before.